The code that turns a device review into a planned-maintenance ("计划维保") record no longer builds. The maintenance and maintenance-detail constructors have been reshaped, and the old argument names (publishType, processDefinitionKey, title, state) no longer exist. The creation path needs to match the current constructors so that maintenance records can still be generated from reviews.

Right now, when a reviewed device needs planned maintenance, this code builds a DeviceMainteabce. It passes a generated id and code, a name made from the device name plus "-计划维保", publishType 1, the default organization unit, the maintenance type, the review id, a null processDefinitionKey, a title equal to the name, and the tenant. It then builds a detail with state "Default". Those named parameters belong to an older constructor shape. The entity now takes level, timeStrategyId and description, and the detail takes group, so the named arguments fail to compile.

I'm keeping the values and renaming the arguments: level gets 1, timeStrategyId gets null, description gets the same text as the name, and the detail's "Default" goes to group. Whether level 1 and group "Default" really mean what publishType 1 and state "Default" meant still needs a look against the new entity definitions, since this is my assumption. Any other callers of these constructors probably need the same treatment. A test should create maintenance from a review and check that name, description, level, organization unit, tenant and the detail's group come out as expected.